The harvesting-progress and cleanup code calls `UIMapElementActionProgress.FindOrCreate` with a named argument `createIfMissing`, which probably does not match the method's declared parameter. The build probably fails on that. The calls should compile again and keep only looking up an existing progress UI, never creating one.

`UpdateHarvestingProgressUI` and `CleanupProgressUI` both look up the progress UI through `FindOrCreate(gameObject, createIfMissing: false)`. The named argument has to match the parameter name exactly. I take that parameter to be `IsAutoCreateIfNotFoundEnabled`, but I still want to confirm it in the declaration. Other call sites show the same kind of drift already corrected: `CharacterContainer` now passes `DisplayActionButtonIfNearby` argument names such as `distanceMax` and `condition`, and it uses `EnumUserGender` where `EnumGender` stood. These are probably all one compile problem.

I am keeping the named argument and changing only its name. A positional `false` would compile, but the name shows at the call site that nothing gets created, and that intent matters here. When the UI is missing, both methods already guard against null, so their behaviour stays the same. The test that matters is that the project compiles. After that, a resource with no progress UI should still get none while it is harvested or cleaned up.